Test screenshots taken through the frame helper are not repeatable: each capture advances the app by a fixed time step. Two captures of the same state can differ. Rendering a frame in tests should let no time pass, so identical state gives identical images.

Right now Frame pumps events, then calls OnUpdateFrame and OnRenderFrame through the Call helper with a FrameEventArgs of 0.016, and after that reads the window back into a bitmap. Any animation, timer or physics driven by the elapsed time moves forward about one sixty-hertz tick on every capture. A test that grabs two frames to compare them, or that compares one against a reference image, then sees drift rather than the state it set up. The fix is to pass a default FrameEventArgs so elapsed time is zero. I prefer this to keeping a fixed step and making tests account for it, because comparisons should not depend on how many frames were taken. I also add a summary comment saying frames repeat.

Other test files probably relied on time passing through Frame. Those need a look, and wherever a test really wants motion it should advance time explicitly. App code that divides by the elapsed time could misbehave when it is zero, so that also needs checking. A test should pin down that two back-to-back Frame calls on an unchanged app give pixel-identical bitmaps.